The server event-handling code will stop compiling with the framework reorganisation and the rename of the PVE "none" server error code. It needs to keep building, and it must still quietly ignore that error the same way it does now.

This file imports Zaltanix.Frameworks.UIManagement. The framework interfaces (IModel, IController, IUpdatableView) are moving to Zaltanix.Frameworks.MVC, so that namespace is probably gone or empty. Before I drop the import, I still need to confirm that nothing here uses a type from it. If something does, the fix is a using for the new namespace rather than deleting the import outright.

The switch also names ECallServerError.ZombiesPveNone. The enum member is being renamed to ZombiesPVENone, so I only update the case label. I won't add an alias or keep the old name on the enum, because two spellings for one code invite drift.

The case still sits in the group of "None" errors, alongside ZombiesSquadNone and KillshowCardsNone. That group returns early instead of falling through to default, so its behaviour is unchanged. Other callers of the old member name probably need the same rename.

A test should pin down that ZombiesPVENone still takes the early return, while an unrelated error still reaches the default branch.